Several methods in the OData provider's view handling copy a value into a throwaway local variable just to return it on the next line. This adds noise to code that is otherwise straightforward. The goal is cleaner, more readable returns with no change in behavior.

Three methods each return a value through a temporary local. GetNames copies viewNames into names before returning it. The view-resolution method copies table into unchanged when IndexOfIgnoreCase finds no match (index < 0). The view-definition parser copies parser into result after the select-query check. None of these locals is used for anything else, so they add lines without adding meaning. Returning the value directly reads more plainly.

I am only touching the return statements. EnsureLoaded, the index lookup, the viewQueries access and the CompileException path all stay as they are. Returning viewNames directly hands back the same array reference as before, because the old local was not a copy either. No callers should notice a difference. No new test is strictly needed, but existing tests should still pass. That means checking that an unknown view name returns the same table object and that GetNames returns the loaded names.